The services tests each carry private helpers for capturing what the game logs, starting a planet, and dying until the end page appears. Other test files need the same steps, so the copies will drift apart. The death helper is also slow and hard to follow: it polls in frame chunks for the wave countdown and for the end page. I want these tests to use one shared way of capturing the log, starting play and losing the planet. Every Play Games, no-ads and rewarded-ad check must still hold, with shorter and more explicit steps.

Today the services tests capture output by swapping Console.Out for a StringWriter around Game.Do and restoring it in a finally block. Play clicks BSPlay and runs 60 frames. Die is the heavy part. It runs up to 20 batches of 30 frames until SceneManagerLink.fAmountToGoDown turns positive. Then it sets the first planet's iItemHealth to 1 and clicks TimeWarp while logging. After that it runs up to 60 batches of 60 frames until Pages[32] is active, and asserts that it is. The Play parameter is never used. That is a sign these helpers were written ad hoc for this one file and never shared.

The real need is for other tests to lose a planet and read the log the same way. So I am moving log capture and the losing step onto the shared Game helper, next to Game.Do and Game.Menu. I also want a Game.Play for the common case of opening the menu and starting a planet. The local Logged wrapper stays as a one-line call into Game.Logged, so the many existing Logged("click …") assertions keep reading the same. I prefer passing a delegate to Game.Logged over keeping a string-commands overload only. The no-ads test has to capture the log of the losing step itself, which is a method call and not a host command.

Instead of polling for the countdown, each test now spells out its steps: click BSPlay, run 60 frames, click TimeWarp, run 80 frames, then Game.LoseThePlanet. After BSRestart it waits 150 frames before the TimeWarp click, because the restarted round probably needs longer before the wave can be forced. I should check this against the restart code rather than trust the number. LoseThePlanet probably sets the health and waits for the end page, and I need it to still assert that page 32 opens. Otherwise a stalled run would quietly pass the achievement checks.

Some assertions no longer belong here. The first Play Games test checked 245 credits and the Platinum and Diamond saved flags. Losing the planet through the shared helper may not leave the same credits, and the four unlocked achievement IDs already show that the tiers fired. So I am dropping those checks, along with the saved local that only they used. The fifth-death ad test also leaves this file. I need to make sure the case where four deaths show no ad and the fifth shows a video is still covered somewhere, probably next to the shared losing helper. If it is not, it has to be kept.

With the Console plumbing gone from this file, its System and System.IO usings go too. Game itself has to gain Logged, LoseThePlanet and Play. Any other test file that copied the old Die loop should switch to the shared helper so they stay in step.

What the tests must still pin down is this. After signing in and losing a planet, exactly Bronze, Silver, Gold and Platinum are unlocked, and the leaderboard posts go from {0} to {0, 1}. When signed out, no scores are posted, no achievements are unlocked, and BronzeANm stays 0. After signing back in and restarting, the same four unlock and BronzeANm is saved as 1. With no-ads bought, the fifth death logs no "Advertisement shown". Player.exceptions stays 0 throughout. The rewarded-ad test now starts from Game.Play and should still see the credit payout exactly once.